The pauses around serial exchanges in the configuration forms are inconsistent and hard to read. Every handler that stops the polling timer waits a short while before sending, and several wait again before hiding the progress bar. Some of these waits use a named value called "200" that probably does not hold 200, and others use a bare 500. The same named value is also used as a register address that the log describes as 500. I want all of these waits to be one clearly named half-second delay, so the code says what it actually does.

Today each read or write handler follows the same pattern. It stops `timer1`, calls `serialconnect.delay_ms(DELAY_200)`, sets `MultiReadFlag`, sends its HART or Modbus commands, and then pauses before hiding the progress bar. In this file the pause after the command loop is sometimes a bare `delay_ms(500)`, for example after `Hart_ReadFunction_CMD156`, `CMD14`, `CMD15` and `CMD35`. Elsewhere it is `delay_ms(DELAY_200)`, for example after the adjustment step that sets `curveXMax`. Other forms behave the same way. They have the settle wait after `timer1.Stop()`, waits after CMD44, CMD243 and CMD145, and a wait before `MultiReadFlag = false` and `timer1.Start()`.

The clue that the name is wrong is the level read in another form. There, `readByteArrayGenerate(DELAY_200, 8)` is logged with the text "(500, 8)", and a comment notes that the log gives this address as 500. So `DELAY_200` probably holds 500 already, and its name does not describe the wait it produces. The fix is to have one constant whose name matches its value. Every settle and trailing wait then uses that constant, including the spots that hard-code 500. I prefer this to keeping `DELAY_200` and correcting the literals, because that would leave a name that misleads every reader of this timing-sensitive code. I also prefer it to inlining 500 everywhere, because the codebase already favours named delays. I still need to check the declaration of the constant and update or replace it. Whether `DELAY_200` keeps any remaining users depends on the files I haven't gone through yet.

I am going to leave the `delay_ms(300)` after the read-back in the unit form as it is. It is a different, shorter wait tied to a single register read, and nothing suggests it belongs to the same group. The `progressBarDisplay(4, 3, ...)` path in the adjustment block also gets the named half-second wait, so it matches the other blocks.

The register read is the awkward case. A delay constant is being used as a Modbus address, which couples two unrelated things. The honest move for now is to point it at the renamed constant so the address stays what the log text says. I should note that it probably deserves its own address constant later, and that needs a separate look. I also need to fix the nearby comment so it refers to the new name. The comment in another form that says it "Waits 200 ms after stopping the timer" will be wrong after the rename and should be corrected in the same pass.

The real risk in a sweep like this is any difference between the old constant's value and 500. If `DELAY_200` really held 200 somewhere, the change would more than double every settle wait, and the register address would move. So before editing I will confirm the value from the declaration, not just infer it from the log text. I also have to make sure no call site is missed, since a leftover reference to a removed name simply fails to compile.

A test should check several things. Every handler in these forms waits the same 500 ms after `timer1.Stop()` and after its command loop. The level, empty-height, percentage and current read still requests address 500 with a count of 8. `MultiReadFlag` is still cleared and `timer1` restarted on each path. A build check that no `DELAY_200` reference remains would catch any missed site.